Polygon file exports (OBJ, MTL, STL) written through the database writer come out malformed. Each string is written with a length before it and a line end after it, as in a database record. These files should hold only the intended text, so other tools can read them.

Right now both constructors of this polygon writer, the stream one and the file one, make an IwDatabaseIO and send every piece of output through ABWriteStringNatural. That method calls ABWriteString with the string's length. In an ASCII database this frames each string as a record, with the length in front and, going by the behaviour described, a line end after it. That framing suits a database file but breaks OBJ, MTL and STL text. I don't want to change ABWriteStringNatural for every caller, because real ASCII databases still need the framing when they are written and read back. So I'll give IwDatabaseIO an opt-in WritesPlainText property. When it is set on a text database, ABWriteStringNatural writes only the raw characters.

Here I turn the flag on right after building m_dataBase in both constructors. The other polygon writer and the two WriteMaterialLib overloads need the same setting. The flag only has an effect when IsText holds. Binary outputs probably still go through the usual path, and that needs a look. Because no line end is added now, the writers have to supply their own newlines; I need to check that they do. A test should write a small triangle mesh to OBJ and to STL. It should then check the exact file text: no length prefixes and the correct line breaks. It should also check that an ordinary ASCII database still writes its strings framed as before.